When a special temperature rule applies, the separator position chosen for a unit is wrong: it comes out as the first configured separator slot, whatever slot the unit actually maps to. Separator-rule matching also crashes when there is no NY detection data for the unit. The fallback that reads the last entry of the rule's film-position text never matches a slot, because that entry still carries JSON quotes and a bracket. All three problems occur in both places where separator positions are resolved. Units should be routed to the correct separator, or rejected with a clear failure, rather than sent to the wrong one.

In the special-temperature branch, separator_id is computed by filtering positionSeperatorList with a predicate that ignores its own element. The outer lambda parameter s is never used, because the inner lambda reuses the name s for Position items and compares against co.return_value. So the predicate is the same for every slot. Either every slot passes, and FirstOrDefault returns whatever slot comes first in the list, or none passes and the conversion throws. The existing comment even describes this as "the first configured position", which is exactly the wrong-separator behaviour we see.

What is wanted is the slot co itself, and only when the rule's film list contains its return_value. I'll constrain the filter to s == co and test positionList against s.return_value, with the inner parameter renamed to p so nothing is shadowed. I keep the FirstOrDefault-then-convert shape rather than writing co.separator_pos_id directly. That way the "no qualifying position means null, then a throw" failure mode, which the comment documents and callers may rely on, stays the same. I'll update the comment to say the result is the slot's own position. The same expression appears again near line 1121 in the second resolver, which returns a tuple, and needs the identical fix there.

In the rule lookup, the ny_result clause dereferences yd_data.result. For units with no NY data yd_data is null, and the whole query dies with a NullReferenceException. Changing it to yd_data?.result turns that into a null comparison. Rules whose ny_result is "其它" or empty still match through the other two alternatives. A rule with a concrete ny_result simply won't match, which is the sensible outcome when there is no NY result to compare. Both copies of the query get this change.

In the fallback path, poscode2 is the raw filmposition JSON split on commas, and poscode2.LastOrDefault() is compared straight to separator_pos_id. The final token looks like a quoted value followed by the closing bracket, and possibly a leading space after the comma, so equality never holds. co2 then ends up null and the following co2.return_value access throws. Trimming '[', ']', '"' and ' ' from the token before comparing fixes that without parsing the JSON a second time. Split always returns at least one element, so LastOrDefault is not null here and Trim is safe to call. A single-element array yields a token with both brackets, and the trim handles that as well. The same edit goes in the second resolver around line 1195. The separator_id line that follows co2 in both places is left unchanged and still needs a look.

The edge cases I care about are these. co's return_value may be missing from positionList, which should still throw as before. yd_data may be null while a rule's ny_result is blank. And the filmposition text may have a single entry, entries with spaces, or entries without quotes.

Tests should pin down several things for both resolvers. When co is not the first slot in positionSeperatorList, the special-temperature path must return co's separator_pos_id and not the first slot's. A null yd_data must no longer throw, and must still select a rule whose ny_result is "其它". And a filmposition such as a two-element quoted JSON array must resolve co2 to the slot whose separator_pos_id equals the unquoted last value.